The MigrationType enum has piled up alias members: SampleData, Batch, TemplateBatch/BatchTemplate, and SCREAMING_CASE duplicates such as RUN_BATCH and VALIDATION_RESULT. Several names share one value, which makes switches and tests confusing. The goal is one canonical name per migration type everywhere.

Today MigrationType declares TemplateBatch and then aliases BatchTemplate, Batch and TEMPLATE_BATCH to it. It also aliases SampleData and VALIDATION_RESULT to Sample, and keeps upper-case copies of the method, quantitation and run-batch members. Callers mix these freely. The Postgres extractor switches on TemplateBatch and SampleData, the file loader uses MS_METHOD and VALIDATION_RESULT, and the transformers use Batch. Because aliases share values, a reader cannot tell that the file loader's VALIDATION_RESULT case is really Sample. I keep BatchTemplate and Sample as the canonical names. BatchTemplate already matches the loader method and the resource names. I drop every alias rather than marking them obsolete, so the compiler flags each remaining use.

This test file uses SampleData in the "not exist" expectations and in the load-failure export. Those become MigrationType.Sample. The other test files and the extractors, loaders and transformers need the same renames. Any serialized or string-parsed enum names, such as "TEMPLATE_BATCH", probably still need a look, because parsing would now fail. The tests should confirm that a Sample item still reports the sample-header-not-exist error and the LoadFailed result.